Chapter generation spreads the dungeon props using the trap distribution's total instead of the dungeon distribution's, so dungeon counts per layer come out wrong. Building a chapter with no drop data also crashes. Dungeon props should follow their own distribution, and chapters without drop data should still build.

When the chapter builds its layer prop lists, the dungeon values come from Distriution.DistriutionFixValueToArray called with trapDistri.CurrAllValue and dungeonList. That is a copy-paste slip from the trap block just above it. dungeon_list is therefore sized by the trap total, not the dungeon total. I switch the argument to dungeonDistri.CurrAllValue. That matches how the trap block pairs trapDistri with trapList, so each list uses its own distribution object.

Further down the per-layer loop, ld.drop_props_list is set by calling dropData.GetDrop(i) with no check. Earlier code already guards on dropData != null, so null dropData is clearly an expected case. Right now that call would throw. When dropData is null I fall back to an empty List<int>. The existing padding loop then fills entries up to monster_list.Count plus box_monster_list.Count, so later code still sees a list of the right length. A test should check that dungeon_list's total follows dungeonDistri even when it differs from trapDistri, and that a chapter with null dropData builds with drop lists padded to the monster count.